When a clip is being reviewed, the preview frames are decoded with the main engine's presentation instead of the presentation of the engine doing the review. Reviewed clips can then show wrong or stale pictures. Preview decoding should follow the review's presentation while a clip is under review.

DecodePreviewFrame reads the presentation from `engine.Presentation`. It picks a JPEG or QuickTime decoder from that, and it rebuilds the decoder whenever `videoDecoderPresentation` differs. While `clipBeingReviewed` is set, the frames probably come from `reviewEngine`, and that engine may use a different presentation. The decoder is then chosen for the wrong format. Frames fail to decode and, per the method's contract, the picture just stays as it was. The fix is to take the presentation from `reviewEngine` while a clip is under review and from `engine` otherwise. The existing change check then rebuilds the decoder when review starts or ends, so the renewal logic needs no changes.

I need to confirm that `reviewEngine` is always non-null whenever `clipBeingReviewed` is set, or this will throw. The throw may well be caught by the surrounding try, but that still needs a look. I'll also update the doc comment. A test should start a review whose presentation differs from the live one, check that frames decode, and then check that decoding switches back once the review is cleared.